The network canvas needs to keep its selection behaviour now that the workspace's Select can either replace the current selection or add to it. A lasso sweep, a plain bubble click and the guided tour's person step must each replace the selection outright, and an empty lasso must still clear it. These call sites should state that intent explicitly rather than rely on a default. Drops onto an organisation card should go to the canvas's card drop handling that the rest of the view now uses.

Today this part of NetworkCanvasView calls vm.Workspace.Select with only a list of emails in three places. The lasso release passes the swept set, which may be empty; the comment relies on Select replacing the selection so an empty sweep clears it. A single bubble click in the non-modifier branch selects just that email. The tour's person step selects the tour email only when it is non-empty. Select is gaining an additive option, so each of these calls needs a decision. All three are meant to replace, so I pass additive: false at every site. I am not counting on whatever default the new signature might have. The empty-lasso case depends on replace semantics, and a test should pin that down: an empty sweep leaves no selection and does not open the mail tab. The drag-to-organisation path in the main view file replaces the selection the same way before assigning. That is correct because assignment acts on the current selection.

In the org card setup, the DropEvent handler moves from OnOrgCardDrop to OnWorldCardDrop, while drag-over and drag-leave keep the org-specific handlers. I still need to check that OnWorldCardDrop exists with a compatible signature and still handles org card drops, including assigning dropped people. Tests should confirm that a click replaces rather than extends an existing selection, and that a drop on an org card still assigns the dragged contacts.